The app is supposed to remind users weekly that the watch's automatic time adjustment was checked. Right now nothing starts that check, so the reminder never shows up. After the app starts, the check should run by itself once a day. The first run should only record its date and notify nothing. Once a week has gone by since that date, a run should post the notification that an operating check of the auto time adjustment function was performed. Without this, users lose the periodic reassurance that their watch keeps correct time.

Today the library starts through Init or InitForService and raises OnInitCompleted, but nothing schedules the time adjustment check. The service that handles the action TimeAdjustmentPushService is therefore never started. That means AppSettings.TimeAdjustmentTimeForThai is never written and the weekly notification is never posted. The fix is for Init to register a repeating ElapsedRealtimeWakeup alarm with the alarm service. The alarm fires one IntervalDay after start and every day after that, and its PendingIntent targets the service by that action. Before registering, Init asks PendingIntent.GetService with NoCreate whether the intent already exists, so it only schedules when it does not. The alarm service keeps the schedule, and later app starts find it and don't pile up duplicates. Running daily and comparing dates covers the weekly interval, and it recovers if a day is missed.

The behavior needs a test in the tests for watch and phone start. It runs apart in a fresh data folder, the same way the Bluetooth test does. The test pairs the watch and advances the fake AlarmManager by one day. It then checks that TimeAdjustmentTimeForThai equals today's date in "yyyy/MM/dd" under the en-US culture, and that NotificationManagerCompat.Active is empty.

For the second check, the wall clock the check reads probably doesn't move when the fake alarm advances. So the test rewinds the stored date by eight days and then passes seven more days. It expects exactly one active notification, titled with an_operating_check_of_the_auto_time_adjustment_function_was_performed. Formatting with an explicit culture matters, because it keeps the stored date stable regardless of the device locale.